The viewer does not build. The method that shows and hides the comments panel creates a `CommentsPanelView`, a type this project does not have. Setting `IsCommentsPanelVisible` still has to show or hide the comments panel through code that compiles against the types that exist here. The existing logic should stay readable in the file, not vanish, so the lazy build-once behaviour and the fallback to the toolbar can be compared later. This matters because nothing else in the viewer can be built or tested while this method stays broken.

Right now `ShowHideCommentsPanel(bool)` is an `async void` method that acts only when `CommentsPanel` is null and `m_isDocumentLoaded` is true. If `annotationsLoader.CommentsPanelAnnotations` is empty, it first runs `GetCommentsPanelAnnotationsAsync` inside `Task.Run`. If the list then has entries, it builds a new `CommentsPanelView(this)`, applies `EnableLiquidGlassEffect` when that is set, and calls `ShowCommentsPanel(isVisible)`. If the list is still empty, it sets `IsToolbarVisible = true` instead. Once a panel exists the method does nothing at all, so even today it never hides a panel it built. The build break comes from `CommentsPanelView`. The loader exposes a `CommentsPanel` of type `CommentsPanel`, which is a different type, so this body cannot compile as written.

I could write a `CommentsPanelView` just to satisfy this method. That would add a second panel type next to the one the loader already owns. The `IsCommentsPanelVisible` change handler already has an obvious target instead: `SetColorPickerVisibility(isVisible)`, which also shows and hides the comments panel. So I point the handler in the property file at that method and turn this one into a comment. Keeping it as a comment rather than deleting it preserves three things worth comparing against: the lazy, build-once construction, the off-thread annotation fetch, and the toolbar fallback. I note in the comment which method now carries the behaviour.

Two cases need a closer look. The first is when the property is set before a document is loaded. The old code silently skipped that case, and I still need to check how `SetColorPickerVisibility` handles it. The second is a document with no annotations. The old code showed the toolbar in that case, and whether the new route does the same still needs a look. Once the method is a comment, `ShowHideCommentsPanel` has no callers left. I should confirm nothing else references it, and check whether the `Task` or LINQ usings in this file are still needed.

A test should pin down four things. Toggling `IsCommentsPanelVisible` to true and then to false after a load should show and then hide the panel. Setting it before any document is loaded should not throw. A document without annotations should show neither a half-built panel nor a crash. The project should also build with no remaining reference to `CommentsPanelView`.